On the client-for-margin-stocks page, the scrip (ScripsExchange) and product lookups return each match as a label followed by the same id twice. Other lookups on the page return a label and a value. These two should match that shape so the page reads them the same way.

Today the autocomplete tests for ShowClientFORMarginStocks expect the other criteria (order number, terminal id, CTCL id, customer UCC) to return two entries per row. For USDINR the scrip lookup instead gives "USDINR FUT" with the equity series id repeated, and the product lookup gives "US Dollar Indian Rupee [USDINR]" with the product id repeated. The cause is probably that these two queries select the id column twice, and the tests were written to match that output. The third entry carries nothing the second does not. The page's script likely reads only a label and a value.

I will trim these two queries to return label and id only. That seems better than teaching the page to skip a third field, because it brings them in line with the other criteria and leaves one row shape to handle. I still need to check whether any other page calls the same lookup and expects three fields. The test should pin down the exact two-entry row for "usd" in both lookups, with the ids read from master_equity and master_products.